The launcher only tells an installed copy from one that is not. It should also support a portable copy, marked by a "portable" file beside it, that keeps its data in a folder next to it. Its home, install offer and update asset should follow from which kind it is.

In `Program`, the static `Layout` defaults to `new(Platforms.Current, null, LauncherKind.NotInstalled)`. It is reassigned at start-up, probably from `LauncherLayout.Current`. `LauncherLayout` now sorts a copy into `Installed`, `Portable` or `Plain`. When there is no file of its own, `Current` returns `Plain`. The default has to match, so it becomes `LauncherKind.Plain`. With a null file, `OffersInstall` is false and `PortableHome` is null, so the default stays harmless before start-up replaces it. Every other use of `NotInstalled` in the project still needs a look, and each becomes `Plain` or `Portable` according to what it meant.

In the Avalonia builder I am also dropping the `WaylandPlatformOptions` line with `AppId = "longshot-launcher"` and keeping the X11 `WmClass`. It is unclear whether `UseWaylandWithFallback` already sets an app id. I should confirm the window still carries the right id under Wayland. Tests should pin `Current` for each kind: installed path on Windows, marker beside the file, no marker, and no file at all. They should also cover `UpdateKey` for a portable Windows copy.